The TimeCondition parser tracks which of its three children (tgtEl, tn, or the RestartSetting child) was read last, and writes only that child back out. Today the enum that holds this state has members with unreadable, glyph-like names. The reader and writer paths therefore compare against symbols that say nothing about which element they stand for, and it is easy to pair the wrong symbol with the wrong write method. The members should get descriptive names that match the elements they track. Parsing and serialization output must stay exactly as they are.

TimeCondition's reader looks at reader.LocalName for each child. For "tgtEl" it builds a TimingTarget into asd. For "tn" it builds a RepeatCount into ase. A third branch builds a RestartSetting into asf. Each branch also sets asg to a ChildKind value. The writer methods WriteTargetElement, WriteTimeNodeElement and WriteReturnElement each check asg against one ChildKind member and only then write their field. The existing comment says this is deliberate: only the child parsed last is written, even if another field is still set. The trouble is that the members are opaque glyphs. To know that one of them means the target element, I have to trace the reader branch that assigns it and then find the write method that tests it.

I will rename the enum members to TargetElement, TimeNode and RuntimeNode and keep their declaration order. Because the order stays the same, the underlying values stay the same too, so any casts or defaults elsewhere behave as before. The mapping has to stay exact. The tgtEl branch and WriteTargetElement use TargetElement. The tn branch and WriteTimeNodeElement use TimeNode. The RestartSetting branch and WriteReturnElement use RuntimeNode. I will rename the members of the existing enum rather than add a new enum or swap asg for booleans. A rename touches nothing in how the class works and keeps asg typed as TimeCondition.ChildKind, as it is declared now.

I am not changing the "last child wins" behaviour. The writers still check asg before they check whether the field is null. A default-constructed instance has asg at its zero value, which is the first member. That held before the rename and still holds after it, because the order is unchanged. Any other code that refers to TimeCondition.ChildKind by the old member names also needs updating. The project probably has further uses that still need a look, since the type is internal.

A test should parse a TimeCondition for each of the three children in turn and check that only the matching write method produces output. A second test should parse an element with two children and confirm that only the later one is written. Round-trip output should be byte-identical to the output produced before the rename.